SeqBattle does not build. Its partial files each redeclare the same members, such as Instance, G_Ring, G_BoundEffect, the ring-status accessor and several constants, and some files import namespaces that don't resolve. We want it to compile again, with each member declared once and battle behaviour unchanged.

SeqBattle is one partial class spread over many files, and the same members keep appearing in them: G_Ring, G_BoundEffect, G_ChrBall, KUMO_SPD_WAIT and other constants, and a static Instance whose getter differs from file to file. The compiler rejects these duplicate definitions. In this file I keep ArrowVector, which already falls back to Vector2.up when G_VectST equals G_VectED, and I drop the RingStatus accessor over G_Ring. That accessor is probably declared in another part of the class, but I still need to confirm that exactly one declaration of it and of G_Ring survives. I also drop `using Photon;`, which probably doesn't resolve or clashes, while keeping ExitGames.Client.Photon.

The other files need the same cleanup. Instance needs care because its variants disagree: one uses an `as` cast that can return null, others use a private setter, a getter alone, or a G_Instance or G_instance field. I have to choose one and make sure any assignments to it still compile. The test is a clean build. After that, a battle run should show that Instance, G_Ring and ArrowVector behave as they did before.